The COM event provider classes for the VBIDE interop, covering references, command bar controls and reference events, are cluttered with redundant casts to object. They appear on the Monitor lock calls in Finalize, on the null checks of the connection-point fields, and in the connection setup. They make the code harder to read and review, and they hide what the null checks and locks actually do. Clean these classes up so they read like ordinary hand-maintained C#, with behaviour unchanged.

Right now each provider's Finalize locks with Monitor.Enter((object)this) and releases with Monitor.Exit((object)this). Between them it tests (object)m__dispReferencesEventsCP != null, or the matching field for command bar controls and _dispReferences_Events, before it walks the sink-helper list. The casts do nothing. `this` already converts to object implicitly. The connection-point fields are declared as UCOMIConnectionPoint, a COM interface and so a reference type. Comparing them to null is a plain reference check either way, unless an overloaded == is involved, and an interface cannot declare one. Dropping the casts keeps the same IL semantics.

I could leave Finalize alone and only touch the event add/remove code, but then the files would mix styles. The same pattern shows up in the sink helpers' delegate checks and in Init_dispReferencesEvents. So I'll strip the casts in all of those places together. In Init I'll also swap the hard-coded GUID byte array for typeof(_dispReferencesEvents).GUID and give the out variable a readable name. That GUID swap is the one change that needs care. FindConnectionPoint must still receive the same interface ID, so I need to confirm that the interface's GuidAttribute matches the ID the byte array encodes. I'll check that against the declaration rather than assume it.

For tests, adding and removing an ItemAdded or ItemRemoved handler should still advise and unadvise on the connection point. Finalize should still unadvise every helper while holding the same lock that add and remove take. That shared lock is the point of keeping Monitor on `this`.